The recut view model no longer builds now that the recut code is being split into several partial-class files and moved onto the BelneLia.TorroRex namespaces. Its imports still point at VALVARIA.Utility, AAM.GridControls and Presentation.Commands. Its enum comparisons and its crude cost assignment no longer type-check against the PIMS host wrapper and assay contract types. The file should compile again with no change in behaviour. The micro-cut assay step and the Update/Add crude-code collection must still fire in exactly the same cases, and crude costs must still be copied.

Today the file imports VALVARIA.Utility and AAM.GridControls at the top and Presentation.Commands inside the namespace block. The partial parts of VALVARIAReCutViewModel that are being split out get their grid, utility and infrastructure types from BelneLia.TorroRex.GridControls, BelneLia.TorroRex.Utility and the other BelneLia.TorroRex namespaces. This part does not need the old imports, and they probably no longer resolve, so I drop them. I keep Infrastructure and UI.Infrastructure because this part still uses them. Once the usings change, the bare DataValue in the crude cost block is unclear: probably more than one DataValue is in reach, or the wanted one is no longer imported. So I qualify it as PSCAssayContract.DataValue, which is the contract type that _crude.Cost should hold. I still need to check that the Fix, IPrice and Min members copied next match that type.

The two enum comparisons look like the real breakage. AFAMPIMSServiceProxy.GetCreateMicrocutData() is compared with CreateMicroCutDataOptions.CreateDataInPIMS, and setup.Action with PimsAssayAction.Update and Add. Those values now probably come back as plain ints rather than the wrapper enums, so C# will not compare them directly. I could change the proxy or the setup interface to return the enums again, but that reaches into other projects and contracts. Casting the enum members to int where they are compared keeps those contracts as they are and keeps the meaning the same, as long as the integer values still line up with the enum members. That needs a check against the host wrapper definitions.

Behaviour must not move. The refresh and micro-cut assay creation should still run before any crude or cut is built when the option is CreateDataInPIMS. Only Update and Add setups should add their PIMSCrudeCode to updateOrAddCrudeCode. A test should pin down both branches with int inputs that match and do not match the enum values. It should also check that a crude with a non-null Cost gets a new DataValue carrying Fix, IPrice and Min.